During a copy, if a file already exists at the destination and the user picks rename but types the same name, the error message does not say which file is meant. It should name the file, and the dialog should stay open so another choice can be made.

In frmCopyOption's OK handling, when not applying to all, the code compares txtNewFileName.Text with _Item.FileName. If they match, it shows PluginMessage with MyPlugin.GetMessage("SameFileName") as an error and exits, so the dialog stays open. No argument is passed, so the message cannot name the file. The fix is to pass _Item.FileName to GetMessage. I still need to check that the SameFileName text has a place for the name, so it comes out as "同じ名前のファイルがあります。" followed by the file name.

The test creates r.txt in both source and destination, marks it, and runs Copy. When the option dialog opens, it uses BeginInvoke to choose rename, type r.txt and press OK, then choose skip and press OK. The answer has to be posted this way because the OK click opens the error message modally, and the same callback must stay free to read and close that MessageForm. The test pins the exact message "同じ名前のファイルがあります。r.txt". It also checks that the destination still holds only r.txt, which shows that the refused rename did not close the dialog and the later skip worked.